The daily sign-in code in StartSceneControll keeps its reward slot in a private field called just `n`. The same field decides where the check mark `gouxuan` goes on the award panel and how much gold Sure_Click pays out. A one-letter name says nothing about what the value means. That makes the modulo-five cycling and the gold table harder to follow, and the comments that explain them harder to trust. The field should have a name that says what it holds, with no change to what the player sees or earns.

Today the private int `n` gets one assignment. When a new daily sign-in is found, the code raises the "Award" PlayerPrefs count by one and sets `n` to that count modulo 5. The comment says counts 1 through 6 give 1, 2, 3, 4, 0, 1. The rest of that method places `gouxuan` by `n`, with 1 through 4 going left to right and 0 at the far right. Sure_Click later reads `n` again to add 2000, 8000, 10000, 12000 or 13000 to "SumNumGold". So `n` is the index of the reward slot for today's sign-in, and the name should say that. I'll call it `rewardSlot`.

The problem is only readability. `n` gets read in two methods that are far apart, and without the comments you can't tell it's a slot index and not a count. Other classes in the same effort get the same treatment. ShowBuletControll's static `n` becomes `spawnCount` and BossGuidedSystem's `i` becomes `eightStep`, so a descriptive name fits the direction the code is already going. I could change more here: swap the if/else chains for an array of positions and amounts, or derive the slot inside Sure_Click from PlayerPrefs. I'm not doing either. Either one would change the structure, and behaviour could drift, for example in what happens when Sure_Click runs without a sign-in that session. A rename keeps every branch and every number exactly as it is.

The edge case worth keeping in mind is when no reward is granted. The comment says `rewardSlot` stays 0 then, so the check mark sits on the fifth slot. That comes from the field's default and whatever earlier enables left in it. The rename doesn't touch it, and I'll reword the comment so it names the new field. The doc comment on Sure_Click also names slot `n`, so it needs to say `rewardSlot` now. The field is private, so no other script can be using it. Serialized scene data shouldn't care either, because private fields without an attribute aren't serialized. That last point is an inference, and I'd still check the inspector once. One caution: BossControll has a public static `n` of its own. That is a separate field, and I leave it alone.

Nothing else in this file depends on the name. The other renames in the same sweep (`rapid`, `cameraTemp`, `S`) are independent and stay inside their own classes.

A test should pin down the mapping. Starting from a known "Award" count, each sign-in should put `gouxuan` at x = -2.4, -1, 0.6, 2.2, 3.6 in turn. Sure_Click should then add the matching gold amount for each slot, and slot 0 should give 13000. A run with no new sign-in should leave the check mark at 3.6, as it does now.